The query that loads depends and use-case-derived relationships goes through an unnecessary cast to IQuery before its result transformer is set, which clutters the code and hides the real query type. The call should read cleanly and still return the same rows.

Right now the code builds the SQL, calls CreateSQLQuery on the NHibernate session, casts the result to IQuery, and only then sets the AliasToEntityMapResultTransformer, lists the rows and casts them to Hashtable. The explicit cast adds nothing as long as SetResultTransformer can be called on the value CreateSQLQuery returns and the chained calls still yield something with List. I'm relying on that being true, probably because the SQL query type inherits from IQuery, but I need to confirm it against the NHibernate version the project builds with. If the chain no longer compiles without the cast, I'll keep it.

Dropping the cast leaves behaviour the same. Rows should still arrive as Hashtables keyed by column alias, and the subtype filters after this call still need the SubtypeName key to hold the full type name. There's nothing else to change in this spot. A test should check that the relationship rows come back with the same keys and that the filtering on DependsReqRship and UseCaseDerivedReqRshp gives the same results.